The network status check `RequestStatusManager.IsNetworkReady()` returns true while a request is in flight, so the name says the opposite of what it means. Every caller reads as inverted. Rename it across the code base to a name that says "busy", and keep the behavior the same.

Right now this file's update path returns early when `RequestStatusManager.IsNetworkReady()` is true or when a ConnectionDialog, ErrorDialog or ExceptionAlertDialog is found. Its comment says results are skipped "when the network is ready". That reads backwards. The guard really means a request is being sent, so handling should wait. The same pattern appears in many managers: achievement and task pages, level detail, PvP log, chat button, friend rank box, the community and badge dialogs, NotificationFrame's OnClick, and the test harness and tests that spin until the check turns false.

I'll rename it to `IsNetworkBusy()` rather than invert the logic. Inverting would mean flipping every caller's condition, and any missed call site would change behavior. A pure rename keeps semantics identical, and the compiler catches any call site I miss. In this file I'll swap the call and fix the comment to say "busy sending". The declaration in RequestStatusManager still needs a look to rename it there. Existing tests that wait for `!IsNetworkBusy()` should pass unchanged, which confirms nothing flipped.